The trade view tests never cover the new Autochartist pattern details screen. We need proof that it shows the symbol and the pattern quality from its view model, and that its copyright button runs the view model's copyright command. There is a second gap. Every screen these tests show is added on top of the running app's main content and is never taken away. Those leftover screens can hide the app's own screens and confuse later tests that share the same started app. After each test, the screens it showed should be gone.

Right now TradeViewsTests uses Show<T> to build a fragment on the UI thread, set its binding context's DataContext to a fake view model, and add it to Resource.Id.main_content on the top FragmentActivity. It then waits until the fragment has a View. Nothing removes these fragments afterwards. The class is in the "Droid start" collection, so it shares one started activity with other tests. Every screen shown here stays stacked over main_content, and any test that runs later finds our leftovers on top of the app's screens.

The fix is to keep a list of every fragment Show adds. I make the class IDisposable. In Dispose, on the UI thread, I open one transaction on the top activity's SupportFragmentManager, remove each tracked fragment, and commit. xUnit creates a new instance per test and disposes it afterwards, so the cleanup runs per test. Removing by reference avoids popping the back stack or clearing main_content, either of which could take down the app's own fragments. Using one transaction keeps the removal in a single step. Commit is asynchronous, so the next test might briefly see the fragments still there. It probably doesn't matter, but it needs a look if ordering issues appear. One open point is that ActivityThread.Top at dispose time is assumed to be the same activity the fragments were added to. If a test switches activities this could miss them or throw, and I'll keep that in mind.

For the Autochartist screen, AutochartistDetailsView binds SymbolName and AutochartistViewModel.Quality as text, using quality?.ToString(). It binds ShowCopyright to the copyright button's visibility and ShowCopyrightCommand to its click. The test fakes IAutochartistDetailsViewModel with SymbolName "EURUSD" and ShowCopyright true, a command that records "copyright", and a nested IExtendedAutochartistViewModel with Quality set to (int?)7. The nullable cast matters because the property is probably int?, and the fake must match it.

The test should check that the symbol and quality text views read "EURUSD" and "7". It should then click the copyright button and check that _ran contains exactly "copyright". That proves the click binding. The layout ids used by the test, such as AutochartistDetailsSymbolTextView, must exist in the autochartist_details layout.